On a first run, when PlayersList.json does not exist yet, trying to save a player crashes. The call should not throw. The missing list should be treated as an empty list of players, and saving a player whose id is not registered should report failure without writing any file. The first-run path needs to be dependable, because every new install goes through it.

GetPlayersList currently hands onDone `default(PlayersList)` whenever LoadFile does not return OK. The comments describe that value as an empty PlayersList whose Players is null. SavePlayer then calls `playersList.Players.ContainsKey(player.Id)` directly, and the comment there admits that this throws when the list file is missing. Player creation already guards against a null Players and builds the dictionary itself. So the null has been pushed onto every caller, and one of them forgot.

Adding another null check in SavePlayer would fix this one crash, but any later caller could hit the same problem. I'd rather fix it at the source. For a missing file, GetPlayersList will return `new PlayersList { Players = new Dictionary<uint, string>() }`, so callers always receive a usable dictionary. I'll keep the null guard in the create path, because a PlayersList.json that loads with a null Players can probably still happen. Its comment changes to say it now covers only that case. The comments in SavePlayer and GetPlayersList need updating to match.

The test should cover a fresh game. The list should come back empty. Saving an unlisted player such as id 12345 should call back with false rather than throw, and the data directory should stay empty.